Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "UWP". A typo or a casing slip in one of those strings would quietly send that device down the wrong branch: wrong top bar height, wrong navigation bar setup, map pins handled the wrong way, back-button behaviour lost. The compiler would say nothing. I want every platform comparison in the app to use the platform names that Xamarin.Forms itself provides, so they are spelled one way everywhere, can be checked at build time and behave exactly as they do today.

In MainPage, platform logic depends on string literals. TOPBARHEIGHT is 86 when Device.RuntimePlatform equals "iOS" and 60 otherwise. A switch on "iOS" and "Android" decides back-button and navigation-bar visibility and sets the Title on Android. PosSummaryBar is built with a flag for the "iOS" case. A second switch picks between refreshing the UI straight away on iOS and waiting for _map.OnMapReady on Android. The DeviceRotated handler returns early unless the platform is "iOS". Pin refresh skips _map.Pins on "Android". OnBackButtonPressed closes the app through IAndroidMethods on "Android". The same literals appear in the translate extension, the list pages that size fonts and columns by platform, the call-confirmation pages and the API key selector, which also checks "UWP".

I'll replace each literal with the framework constants Device.iOS, Device.Android and, in the API key switch, Device.UWP. They are const strings, so they are legal as case labels, and the switch statements keep their shape. The comparisons stay plain string equality, so behaviour is unchanged as long as the constants hold the same text as the literals they replace. I expect they do, but it is worth checking against the Xamarin.Forms version we build with. I considered defining our own constants or an IsAndroid-style helper. That would add indirection and still leave us owning the spelling, while the framework already publishes these names. Device.OnPlatform calls elsewhere are a separate, older pattern, and I am leaving them alone here.

The edge cases are the negative checks and the default branches. The inequality checks against "Android" in pin handling must stay inequalities, so iOS and anything else still touch _map.Pins. The early return in the rotation handler must still skip every platform other than iOS. The API key switch must still throw NotSupportedException for unknown platforms. Because the project spans many files, I'll search the whole solution for any remaining "iOS", "Android" or "UWP" literals compared against RuntimePlatform, including files not yet touched, so no comparison is left on a hand-typed string.

A test should pin down that each Device constant equals the string the code used before, so the behaviour cannot drift if the framework changes. Beyond that, a smoke run on each platform should confirm that the top bar height, navigation bar visibility, the Android Title, map pin population and the Android back-button exit all behave as they did.